The setup needs a demo mode that lets people walk through the wizard and silent runs without admin rights and without downloading or installing anything. Its progress page should list exactly the steps a real install, update or rollback would show for the chosen hosting mode, so the demo stays faithful and does not drift from the real engine's step list.

Today RealSetupEngine.DescribeSteps is an instance method that takes a SetupPlan and falls back to Config_?.Mode when the plan has no settings. The step list it builds starts with "download", adds "prereq" for IIS or when HostingBundleInstaller.IsRuntimeInstalled() returns false, and adds "backup" whenever the action is not Install. The demo engine has no Config_ and no real paths, so it cannot call the instance method. Copying the list into the demo engine would let the two drift apart.

So I am moving the body into an internal static overload that takes a SetupAction and a nullable HostingMode. The instance method becomes a one-line forwarder that keeps its current fallback to Config_. The fake engine calls the static overload with WindowsService as its default mode. One edge case is that the prereq check still queries the machine's runtime, so the demo list depends on the host. Tests should check that the fake engine yields the same step IDs as the real list for each action and mode, including "backup" for non-Install actions.